The hidden-company lookup in this login screen uses an outdated service category, ServiceType.Methods, when it calls GetHiddenCompanyList. The request should go to the Company service, matching how the other company calls are now routed. The file also carries dead using directives that should be dropped.

The handler calls Connection.CallServeRequest with ServiceType.Methods and CompanyMethods.GetHiddenCompanyList, passing the user name and the encrypted password. CompanyMethods values belong to the Company service. The sibling login screens are being moved off the old names in the same way: CompanyCall and DataBridge go to Company, Transactions to Transaction, Masters to Master, and SecurityCall to Security. So this call should be ServiceType.Company. The arguments and the handling of outReturn stay as they are. I change only the routing.

The other screens also add a GlobalPref alias pointing at Focus.Conn.GlobalPref, probably so that name resolves to one type once the other namespaces are gone. I add the same alias here and drop the unused usings: ServerSetting.UI, Masters.UI, Organization.DataStructs, Messages, UI.Controls and Synchronization.DataStructs. The build will show whether any of them was still needed. Any remaining references to ServiceType.Methods elsewhere in the project still need a look. A test should check that the hidden-company request arrives at the Company handler with the same arguments and returns the list.